HelpersTests still prepares its starting state through the old TestData setup call, while the other test files are moving to a common setup entry point. These tests should use that shared setup too, so every test starts from the same state and fixture changes happen in one place.

Today both DecimalBoxRefusesSecondPointAndExtraDecimals and PickerReturnsTheTickedRows open by calling TestData.BehindLicence() before they touch any form: one builds a new frmAttendance and works with txtMaxMark, the other drives the default frmSelectPanel1 instance through LoadSelectDet. The need is consistency. The setup now lives behind a shared helper, probably on a base class or module the tests can reach, and keeping a direct call into TestData means two paths can drift apart. I'll switch both tests to call StartBehindLicenceCheck() in the same spot at the top, and leave the rest of each test as it is.

I also need to check the other test classes that call TestData.BehindLicence(). Once nothing uses it, it may be safe to remove. The test bodies should pin down the same things as before: txtMaxMark rejecting a second decimal point and extra decimals, and the picker returning only the ticked rows. That shows the new entry point gives the forms the state they expect.